When the backward-pass target or the near-critical limit changes, reanalysis can begin while the Gantt chart is still processing. Both reanalyses should wait until the Gantt processing has stopped, so the two never overlap. A test should pin this down.

Today the two entry points in Program that reanalyse after a target change or a near-critical limit change already receive a `ganttStoppingTask`. Inside their `TaskBuilder.run` they go straight into `resimulateWithTargetStep` or `resimulateWithNearCriticalStep`. Nothing in that body awaits the stopping task, so the simulation can run while the Gantt is still busy with the old dataset. The fix is to make the first step await `ganttStoppingTask.GetAwaiter()` and only then go on to the existing step. Chaining it inside the same task builder keeps one returned task, and callers do not have to change. The arguments passed on stay as they are: the minutes come from `nearCriticalMaxHours` for the target path, and the target comes from `backwardPassTarget` for the limit path.

The test opens a model and gives each call its own `TaskCompletionSource`. It asserts that the returned task is not completed before `SetResult`. After `SetResult`, it asserts that the result completes. That covers both the target path (activity "A1050") and the limit path (90 minutes).